The configuration page's save and update handlers write a setting at whatever level the request names: organization, location, sub-location or user. They do this even when the current user has no edit permission for that level. The page already tracks edit permission per level, but the handlers never check it, so a save can change configuration the user was never meant to edit. It also leaves a compliance audit entry as if the change were allowed. Saves and updates at a level should happen, and be audited, only when the user holds edit permission for that level.

Two handlers in this page write configuration. The first branches on `levelId` against `ConfigurationLevelMaster` values. The user level sets `srcType` to `PossibleTask.User` and `srcTypeid` to the session's `UserId`. The sub-location level uses `PossibleTask.Sublocation`. The organization level uses `PossibleTask.Organization` with the session's `OrgId`. Each branch saves and then calls `AuditHelper.CreateAuditActivityLogsync` with "Save". The second handler branches on the raw `LevelId` values 1 to 4 (organization, location, sub-location, user). It calls `UpdateConfiguration` and logs an "Update" audit entry. Neither handler checks who is allowed to edit which level. The only thing that picks a branch is the level number in the request.

The class already has per-level flags: `_OrganizationEditPermission`, `_LocationEditPermission`, `_SubLocationEditPermission` and `_UserEditPermission`. They probably drive what the page shows as editable. Where and when they get populated still needs a look. I need them to be set before either handler runs on a postback or AJAX call, not only during the initial render. Otherwise they will read false and block every legitimate save.

The smallest fix that keeps both paths consistent is to join the matching flag onto each level condition. The branch then runs only when the level matches and the permission is held. That keeps the persistence call and the audit call inside the same guarded block, so no audit entry is written for a write that did not happen. I considered one check at the top of each handler that maps the level to its flag and returns early. It would read more cleanly, but the two handlers use different level encodings. The branch-local check fits each one without adding a mapping. It also keeps `srcType` and `srcTypeid` assigned only where they are used.

Putting the flag in the `else if` condition changes control flow. When the level matches but the permission is false, evaluation moves on to the next `else if`. None of those match the same level, so control lands in whatever final `else` or post-chain code follows. I need to read that tail in both handlers. It must not do something unintended in the denied case, such as treating the request as some default level. It should not report success to the caller either. If it returns a status, the denied case should come back as not saved rather than silently passing.

I also need to check coverage. The first handler's chain, as far as I know it, has user, sub-location and organization branches. If it also has a location branch, that branch needs `_LocationEditPermission` in the same way, or the two handlers will disagree. The sub-location and user branches of the second handler take their source ids from the session, just like the others. Those lines don't change, only the gating does.

A test should cover each level in both handlers with the flag set false. In that case no configuration row changes and no audit log entry is created. With the flag set true, the save or update and the audit entry happen exactly as before. One case should hold permission at one level while the request targets another, so that a flag cannot leak across levels. A last check should confirm how the denied path is reported to the caller.